The approval manager has several fragile spots. The employee listing crashes when no filter item is supplied. IsCurrentApprover throws when the Approvers list was never populated. Copying a module flow switches the shared credential token's module for action logging and leaves it switched, so later work in the same request runs under the wrong module. A failed per-employee copy of approval flows is silently ignored, and the loop carries on. These paths should tolerate missing inputs, leave the token as they found it, and stop and report the handler's error when a copy fails.

Several problems live in this approval manager. When a route is present, the query's flow is set through a lowercase `flow` member, while the neighbouring `Module` assignment uses Pascal case. The query type probably exposes `Flow`, so I'll align the name; I still need to confirm the property name on the query class before relying on it. IsCurrentApprover checks `Approvers.Count > 0` directly, so an unset Approvers list throws a null reference exception instead of simply meaning "not an approver". Guarding with a null check first keeps the existing behaviour for populated lists.

In the employee listing, `filterItem.MapFieldGrouping` and `filterItem.EmpSelectedValues` are dereferenced without any check. Callers that pass no filter crash. Null-conditional access passes null into the EmpParam query instead. I'm assuming the query builder treats a null MapFieldGrouping and a null InEmpNo as "no restriction". That is probably true, but I need to check that it doesn't emit an empty IN clause.

The copy-module-flow logging assigns `CredentialToken.Module = module` and never restores it. The existing comment even says so. Because the token is shared, every later step, including the ApprovalHandler built right after, sees the switched module. I'll save the old value and restore it in a finally block around the ActionManager insert, so the module is put back even if the insert throws. Passing a cloned token would be an alternative, but I'm not sure a cheap copy exists, and save-and-restore keeps the change local. I'll update the comment to say the module is restored.

In the per-employee copy loop, `blnRes` takes the result of CopyExistApprovalFlowFromEmployee or CopyNonExistApprovalFlowFromEmployee, and nothing checks it. I'll have the loop copy `handler.ErrMsg` into ErrMsg and break on failure, so callers learn why the copy failed and later employees aren't processed on a bad state. A plain `break` only leaves the innermost loop, so I need to check how the enclosing loops and the final return use blnRes. Tests should cover four things: IsCurrentApprover returns false with null Approvers, the listing works with a null filter, the token's module is unchanged after a copy (including when logging throws), and a failing copy stops the loop and surfaces the handler's message.